The agent needs to know which GARSAVO readers are attached, but it only has raw PC/SC names. Passport start-up must fill the chip-reader choice with the GARSAVO readers only, keep the user's chosen reader while it stays plugged in, and otherwise pick a sensible default that prefers a single-slot ID reader. The agent also needs to tell multi-slot ("DUAL") readers from ID readers and report the reader-control firmware version. Separately, ID-card and passport errors should come back to the web page as the agent's standard return codes, not as their own separate numbers.

The shared static state class in the RENBEVO namespace, probably GL_SCR given how other code uses WebpageOnline, WebSocketPause and WaitGetreaderID, holds only flags today. It has nothing for enumerating readers and no error-code sets. Passport start-up in ELyctisMain.InitPassport will call GL_SCR.GarsaVo.UpdateComboBoxCcidReaders(), and the ID-card and passport paths need named error codes. Both belong next to the other agent-wide state, so I am adding them to this class instead of scattering them around the forms.

PC/SC gives us only reader names, so telling readers apart has to be done by name. A GARSAVO reader's name contains "GARSAVO", and a multi-slot one also contains "DUAL". I compare with ToUpper so that case differences between driver versions do not matter. IsGarsavoMultiSlotReader needs both markers. bIsGarsavoIdReader is GARSAVO without being multi-slot. Keeping these as two small predicates lets callers and the default choice share one definition. For listing, GetScardReaders opens a user-scope context on AldaTo.SCardManager and returns ListReaders. A null list becomes an empty array, and so does an SCardException, so "no readers" and "no PC/SC service" look the same to callers. ReleaseContext sits in the finally block. Whether it tolerates being called after EstablishContext itself failed still needs a look.

UpdateComboBoxCcidReaders filters the names to GARSAVO readers and stores the list in virtualUI.comboBoxCcidReaders. The current text is kept only if it is still in the list. A null text is treated as "". Otherwise it falls back to the first ID reader, then to any GARSAVO reader, then to "". The alternative would be to always select the first entry. That would drop a user's choice on every refresh and could land on the multi-slot reader, which is the wrong default for chip reading. For the firmware string, GetMultiSlotFwMfrString opens the DalnoTro control link, reads the major, minor and build numbers, and joins them with dots. On DalnoTroException it returns "", and it closes the link in finally. The control calls do not take the reader name, so the name argument is not used to pick a device. Whether CloseComm is harmless after a failed OpenComm also needs checking.

The two enums give the ID and passport layers readable names. NID_OK is 0, NID_READER_ONLINE is 1 and NID_READER_BUSY is -1100. The remaining members map straight onto ReturnCode values such as WA_AGENT_INTERNAL_ERROR, WX_READER_SELECTION_ERROR and WP_DO_ACCESS_CONTROL_ERROR, so whatever reaches the page is already in the agent's single code space. This compiles only if those ReturnCode members are constant integers rather than enum members of another type, and I should confirm that. The LINQ and generic-collection usings come along for the filtering.

Tests should check the following:
- Name matching ignores case.
- A "GARSAVO ... DUAL" name counts as multi-slot and not as an ID reader.
- A plain GARSAVO name counts as an ID reader.
- A non-GARSAVO name is filtered out of the list.
- The default choice keeps a still-present selection, then falls back to the first ID reader, the first GARSAVO reader, and finally "" for an empty list.
- A PC/SC failure yields an empty list.
- The firmware string has the form major.minor.build, or "" on a control error.
- The enum values equal their ReturnCode counterparts.